The suite's four board slots are keyed to generic body positions (Left, Right, Front, Back), but the hardware is two gloves and two sensors, one per hand. Slots should identify as left and right glove and left and right sensor. Then titles, stored settings and default sensor wiring line up with the actual devices.

Today the suite builds its boards array from BoardItem instances placed at BoardBodyPosition.Left, Right, Front and Back. Front and Back have no meaning for a glove-and-sensor setup. The wiring extension PreferredSensorAssembly keys only on Left, Undefined, Right and Generic, so it probably has no mapping for the Front and Back slots. Once the enum carries hand-specific glove and sensor members, I seed the four slots with LeftGlove, RightGlove, LeftSensor and RightSensor in that order. The order matters because slot indices, titles and persisted keys such as "LeftSensor.Peripheral" follow from it.

While I'm in the property-change forwarding, I switch the EmulationState case from nameof(BoardItem.EmulationState) to the BoardItemProperty constant. That keeps it consistent with the other property-name constants the tests use. The renamed enum members ripple into the wiring extension and the user-info coder, and any other code still using the old members probably needs a look. Tests should pin down four distinct positions, the slot titles in order, left-versus-right tag wiring for both gloves and sensors, and coder round-trips using the new positions.